Each time the result screen loads, it registers one more logger for incoming Facebook custom-request replies, and nothing ever removes it. After a few visits, every reply is logged several times. Each reply should be logged exactly once, however often the screen loads.

Right after `FacebookBinding.init`, this controller attaches an anonymous lambda to `SocialNetworkingManager.facebookReceivedCustomRequest`. The lambda just forwards `obj` to `ResultLogger.logObject`. The event is reached through the type name, so it is static and outlives the scene. Every reload therefore stacks another handler. Since the handler is an anonymous lambda, there is no reference to detach it by, even from an `OnDestroy`.

I'll subscribe the method group `ResultLogger.logObject` directly. Delegates built from the same static method compare equal, so a `-=` just before the `+=` removes any earlier copy. On the first load, removing a handler that isn't there does nothing. This keeps the fix in one place and doesn't depend on teardown running. I still need to check that `logObject`'s signature matches the event's delegate type. A test should load the scene twice, raise the event once, and assert that the logger is called exactly once.